The delete and annul confirmation tests, such as the one that annuls cheque 2601, each repeat the same four-line block. The block answers the "are you sure" question with Yes and checks the text asked. I want each confirmation to read as a single statement so these tests are shorter and uniform.

Today the cheque-annulment test opens a ContestaSi in a Using block and presses cmdAnular inside it with PerformClick. While the block is still open it asserts si.Preguntas against "Esta seguro de que desea anular el cheque Nº 2601 ?". The billete, moneda, empresa and comprobante tests repeat the same shape around Pulsar(ventana, "cmdEliminar"). The scoping exists only to keep the auto-answer alive during one action. That makes it a natural fit for a helper that takes the action as a delegate and returns what was asked. The Ventanas module already has Respondiendo, which handles frmMensaje dialogs. So I'll add ContestandoSi there. It reads lblMensaje into a list, answers through Contestar(True), and returns the list. I don't need to touch ContestaSi itself.

The order of assertions matters. The questions have to be checked before Mensajes ("Cheque Anulado"). After that come the database checks: ANULADO is "1" and ORDENPAGOCHEQUE has no rows. If the click asks no question, the returned list is empty and the assertion fails, which is the behaviour the test should pin down.